The history entries written when shutdown settings are changed, and when an immediate shutdown is started, often show the wrong user or no user at all. The controller takes the name from a cookie named after the client's remote IP address. That breaks behind proxies, when several people share one address, and whenever the cookie is missing. The audit log should record the same logged-in user the rest of the application recognises. Separately, one path that saves the shutdown-mode settings does not mark the shutdown mode as changed, so that edit is not handled as a change afterwards.

Every history record in this controller builds UserName the same way. It reads Request.Cookies with a key made from Response.HttpContext.Connection.RemoteIpAddress and falls back to string.Empty when that cookie is absent. This happens in several catch-guarded history writes that carry Word.Change with historyDatas, and in the Word.Execute entry logged before UpsShutdown.Shutdown runs for an immediate shutdown. Tying identity to the remote address is fragile. Any proxy or NAT in front of the server, two operators on one machine, or a cleared cookie all lead to an empty or mismatched name in the history log.

The controller already holds an _accessor, and PrivilegeController already offers GetLogin, which takes that accessor. That is probably the same lookup the privilege checks rely on. I'd rather reuse it than fix up the cookie key here. Moving the login lookup into one place means the audit trail and the authorization layer cannot disagree about who the user is. It also stops this controller from repeating a private copy of the session rules. I'll swap every occurrence in this file, including the shutdown-execute entry, so that no path is left on the old lookup. I still need to check what GetLogin returns when nobody is logged in. The old code always produced string.Empty, so if GetLogin can return null, the history writer or its storage may need to accept that.

The second issue is in the shutdown-mode save path. Just before the BackupTime == 0 branch that appends a HistoryData entry, the code never sets isShutdownModeChange. Whatever later reads that flag, probably to apply the new mode or to decide whether a history record is written, skips this path. I'll set isShutdownModeChange to true right after the preceding block and before the BackupTime check, so both the zero and non-zero BackupTime branches see it. I should still confirm the flag is only read later in the same action and that setting it unconditionally here cannot mark an unchanged save as changed.

For tests, I'd set a logged-in session that GetLogin resolves and leave no IP-named cookie. Then each history-producing action, including the immediate shutdown, should record that login as UserName. A second case should save the shutdown mode along this path with BackupTime both zero and non-zero, and check that the result downstream of isShutdownModeChange actually happens.